The caching and REST service APIs have misspelled parameter names, such as "experation" and "additioalHeaders", and one method is spelled "GetAsyncWithCashe". These names appear in the public signatures and doc comments, which makes the API look sloppy and harder to search. They should be spelled correctly throughout.

In this disk cache implementation, GetAsync takes a TimeSpan named experation. It uses that value in the KeyNotFoundException path, adding it to DateTimeOffset.Now when it inserts the serialized value into BlobCache.LocalMachine. I am renaming it to expiration in the signature and at that one use. Behaviour is unchanged. The interface declaration and its param doc tag need the same rename so that the documentation matches. The REST service and its interface have additioalHeaders on every verb, and they also have GetAsyncWithCashe, so I am fixing those at the same time as one spelling cleanup.

Parameter renames are source-breaking only for callers that use named arguments, and the method rename breaks every caller of GetAsyncWithCashe. So I still need to search the project for both old spellings, including derived service classes that forward headers. No new test is needed. A clean build will confirm that nothing else referenced the old names.